In RecoveryDialog, the local variable that builds the normalized verification code is named `peristanTempPassCode`. The name is misspelled and suggests the value holds Persian text when it actually holds the ASCII result. The variable should get a clear, correctly spelled name that says what it holds, and behavior must stay exactly the same.

When Telegram or temporary-password recovery is in use, the code walks over `verificationCode.text`. It maps Persian digits in the range '۰' to '۹' to ASCII by subtracting 1776 and adding 48, and appends every other character unchanged. The result is written back into `verificationCode.text` before it is passed to `LoginWithTempPassword`. The accumulator is called `peristanTempPassCode`, which is both a typo and misleading, because after the loop it contains the ASCII form, not Persian text. I'll rename it to `tempPassCode`, which describes what it holds.

This is a pure rename of a local variable, so nothing else in the project can reference it. The conversion logic, the comment, and the call order stay as they are. I'm deliberately not switching to a StringBuilder or otherwise reworking the loop, so the change stays focused. Any existing test should still pass: Persian digits normalize to ASCII, and other characters come through unchanged.